ConvertImage in CFGenerator is not reliable when called from several threads at once. Parallel conversions can end up reading or freeing another call's native output buffer, which gives wrong PNG bytes or memory errors. Each call needs to own its output independently so that concurrent use is correct.

Right now ConvertImage passes the class-level static field outbuf by ref to write_Optimal_Png. The native side writes its result pointer there, and the method then reads from that same shared field. Two calls running at the same time therefore share one slot. One call can overwrite the pointer before the other copies its data out or releases it, probably through delete_memory. The existing comment on the field already admits this.

The smallest fix is to declare a local IntPtr outbuf at the start of the try block and pass that by ref instead. Each call then has its own handle, and no lock has to serialise the native work. The local shadows the static, so the rest of the method keeps working with no other edits. I am leaving the static field where it is but changing its comment to say ConvertImage no longer uses it. Other code in the class may still reference it, and that needs a check.

The failure path after write_Optimal_Png returns a negative value should be reviewed to make sure it never frees an uninitialised pointer. A good test runs many ConvertImage calls in parallel on different inputs and checks that each output matches the result of converting the same input alone.